On the world map, the castle highlight for the player's own city can throw a missing-key error when the city's building has not been generated yet. Tile layer objects also get placed on coordinates that a building occupies. The map should show neither problem.

AddCastleEffect shows MyCityCastleEffect when the point is the player's own user castle. It then reads _generatedBuildingCache[wp.Coord] straight away. If the building for that coordinate is not in the cache yet, the indexer throws. So before activating and positioning the effect, I make the condition also require _generatedBuildingCache.ContainsKey(wp.Coord). When the building is missing, the effect is skipped. I don't activate it at some stale position. Probably a later refresh, once the building exists, will place it correctly, but I still need to check that AddCastleEffect is called again after the building is generated.

In the tile loop over the viewport ranges, each coordinate is passed through every entry in _viewPortTileLayers. I look up the point with viewportData.GetPoint(Coord). If it is non-null and IsBuildType() is true, I skip that coordinate so tile layers don't overlap buildings. A null point still falls through to the existing tile handling. Tests should cover two cases: the castle effect with a missing cache entry, and build-type coordinates getting no tile layer objects.